The editor helper class that handles road connections, prefab creation and road-network upgrades is called OCQODCQQCQ. That name says nothing about what the class does, so it is hard to find and to read wherever it is used. Rename the class to ERConnectionsEditor, matching the ER-prefixed naming of the other editor classes. Every call site in the editor must keep working exactly as it does now.

In this file, the road network upgrade path in the inspector steps through several stages, each guarded by an `updateInt` threshold. For each stage it calls a static on OCQODCQQCQ: SetRoadShapeMatchCount, UpdateSideObjectsID, OCOOQOCOOO, DoTerrainBackups, and then OOOCDCOOCD once the user confirms the upgrade dialog. The class itself lives in another file, and I am renaming it there to ERConnectionsEditor. It stays a MonoBehaviour with the same static members. So every reference here has to move to the new name, or the file won't compile. The guards, the `updateInt` assignments and the dialog text stay exactly as they are. Only the qualifying type name changes.

I am doing a plain rename rather than adding a forwarding alias under the old name. An alias would leave the unclear name in circulation. The same qualifier change is needed in the scene view code, the prefab creation buttons, the roundabouts editor, the custom prefab save, the connection insertion helpers and the toolbar panel that reads `connectionMatches`. I still need to search the whole project for any remaining OCQODCQQCQ references, including reflection or string lookups, which the compiler would not catch. Method names such as OCOOQOCOOO keep their current names for now. For verification, the editor should compile cleanly, and opening a scene that needs the upgrade should still run through each stage and advance `updateInt` the same way as before.